When records are read from MySQL, the file version in column 11 overwrites the file version ID already read from column 4. The ID comes back wrong and the version is never populated. Each column should land in its own field so both values are correct.

In the row-mapping loop, `info.FileVerId` is set from index 4 and then assigned again from index 11, which is file_version. The existing comment even says this. The second assignment wins, so callers see the version number where the ID should be, and `info.Version` keeps its default value. The fix is to point index 11 at `Version` and leave index 4 as the only source of `FileVerId`. Dropping the second read would not be enough, because the version data would still be lost. I'll keep the existing null fallback to "0" and `Convert.ToInt32` so the change is limited to the target property. I'll also rewrite the comment so it no longer describes the overwrite.

I should check that `Version` exists on the info type and is an int. I also need to look for other mappers or callers that relied on `FileVerId` holding the version. A test should map a row with different values at indexes 4 and 11. It should assert that `FileVerId` equals the index-4 value and `Version` equals the index-11 value. It should also check that a null at index 11 gives a `Version` of 0.